The edge-height logic for navigation is duplicated. Built structures compute it in Structure, and proposed, not-yet-built structures use a private copy in BlockManager. The two can drift, and then placement previews stop matching the real terrain. I want one source of truth that serves both.

Today Structure.NavEdgeHeightForWorldDir reads its own FillState() and facingDir and maps them to an edge height. Full, CliffBase and CliffSide give blockHeight. Anything that is not a PartialRamp or SteepRamp gives 0. For ramps, the result depends on the local direction. BlockManager.ProposedEdgeHeight repeats all of this by hand, taking the fill state from Structure.Def(t).fillState. The only real input that differs is where the state and facing come from, so the body should take those as parameters.

I'll pull the body out into a static NavEdgeHeight(state, facingDir, worldDir) on Structure. The instance method becomes a thin call that passes FillState() and facingDir. BlockManager then calls the static method with the def's fill state and the proposed facing, and its private copy goes away. I'd rather not have BlockManager build a fake Structure, and I'd rather not keep two copies that have to be kept in step. The fill state lookup can also move out of the per-corner loop. A test should check that built and proposed structures give the same result for every fill state, facing and worldDir of 4 through 7, paying particular attention to the ramp cases.